The 009 front end (MzZyClass.Grxx) cannot use this insurance interface class for its personal-info lookup. It builds the class with no arguments and asks for the details of whoever's card is in the reader. Support that usage so card-based patient lookup works from 009.

Today HisClass can only be built with an explicit connection argument. Its QueryGrxx takes a card number and a second string and returns a raw Dictionary of insurance fields such as aac003, aac004_mc and aac002. The 009 caller in MzZyClass.Grxx expects something different. It creates the class with no arguments and calls a parameterless QueryGrxx that returns a ZnHisInterface.SfClass.GrxxModel. Neither the constructor nor the overload exists, so that path cannot work. I am adding a parameterless constructor that chains to this(1), the centre connection, which matches how the new front-desk settlement form already uses new HisClass(1).

The new overload wraps the existing lookup instead of duplicating it. It calls ReadCar, and if the first element is empty it skips the lookup and returns null. Otherwise it calls QueryGrxx(card[0], "") and returns null if that yields null. On success it maps the card number into both ylzh and jykh, fills in name, sex and ID number, and sets fksf to "医保". The mapping assumes those three dictionary keys are present. A test should pin down three cases: the null return when no card is read, the null return on lookup failure, and the field mapping on success.